The Android file adapter only covers the cloud code's text read/write needs. Storage and settings work now needs a shared, Persistence-level file abstraction that also handles byte data, existence checks, deletion and full-path lookup. Without it, Android cannot back persistence through one adapter.

Today DroidFileSystemAdapter implements global::Cloud.IFileSystemAdapter and offers only WriteText and a read-text method. The read returns File.ReadAllText after a file check. Every path goes through the private GetFilePath helper. The cloud manager's settings will now take its FileSystemAdapter as a Persistence.IFileSystemAdapter, beside an IPersistenceManager. So the Android class has to implement that interface, and presumably its wider surface: WriteAllBytes, ReadAllBytes, Exists, Delete and GetFullPath.

I route every new method through GetFilePath so paths resolve the way the text calls already do. An absolute name still passes through Path.Combine unchanged, as the class comment notes. GetFullPath just exposes that helper. ReadAllBytes returns null for a missing file, in the spirit of the text read's existence check, rather than throwing. Delete relies on File.Delete not throwing when the file is absent. Usings elsewhere change with the namespace move: Cloud.Classes goes, and some logging references need global:: qualification. Tests should pin down the byte round-trip, the null on a missing file, Exists before and after Delete, and that GetFullPath matches where writes land.